The expense line detail form is named fmrDetalleGasto, a typo of the frm prefix every other form uses. The typo shows up in the class name, the designer name and the constructor calls. Rename it to follow the convention so it reads and searches consistently.

The expense sheet form opens the detail dialog in two places. When adding a line, it calls new fmrDetalleGasto(null) and treats a null DetalleHoja afterwards as a cancel. When editing, it passes the DataBoundItem of the single selected row in grdDetalles. The class itself is misspelled "fmr", so the typo spreads to every caller. The cleanest fix is to rename the type itself instead of adding an alias or wrapper. The class lives in two partial files, code and designer, and both move with the rename.

Both partial declarations and the constructor have to change together, or the build breaks, and the designer's Name string and comment should change with them. The two call sites here then follow. It's worth grepping the project for any remaining "fmrDetalleGasto", for example in a .resx or the project file, and probably renaming the files too. Behaviour shouldn't change, so a build plus opening the dialog for add and edit is enough to check.